When a new blackboard screen still has the default Guid and the user cancels the Save As dialog, the save method still reports success. Callers then act as if the screen was saved. A cancelled save should report failure so callers can react correctly.

Right now, if Screen.Guid equals ScreenConstants.DEFAULT_BLACKBOARD_SCREEN_ID, the method runs ApplicationCommands.SaveAs. If the Guid has changed afterwards, it moves the screen into the right capsule and sends an AddNewRoomMessage. Either way it then returns true. The comment even says a cancelled save still returns true. So any caller that checks the result, for example to decide whether to close or continue, is told the save worked when the user backed out.

The simplest fix is to return the same condition the block already tests: the Guid no longer matches the default. That keeps the single exit point and reuses the existing success signal. I'll also update the comment so it no longer says true is returned on cancel. The non-default path through BoardCapsuleManager.CapsuleManager.SaveScreen stays as it is. Callers that ignored or relied on the old always-true result probably need a look. A test should check that cancelling Save As yields false and sends no message, and that a completed Save As yields true.